A burning object's heat output is reported as a rise above ambient, not as an absolute temperature like an opening's, so anything reading heaters gets inconsistent values. A burning object can also find itself among the objects it heats and become its own heater. Both should be fixed.

Right now GetHeatAt takes this.temperature minus the ambient temperature minus distance times heatDissipationFactor, clamps that at zero, and returns it. What comes back is a delta over ambient. The task says Opening returns a temperature, so whatever reads IHeater is probably comparing absolute values and undercounts fire heat by the ambient amount. The clean fix is to keep the delta math and clamp as they are and add ambient back on return. That way the result never drops below ambient, and at large distances it settles exactly at ambient rather than zero. The other option, changing each caller to add ambient, would spread the convention across every caller, so I'd rather not.

Separately, the overlap scan can hit this object's own collider. Because it is in its own room, it calls SetHeater(this) on itself. I exclude self in the condition. Self now drops into the else branch, so I still need to check that the else branch doesn't do something unwanted to itself. Tests should pin down that heat equals ambient far away, equals temperature at zero distance, and that an object is never its own heater.